Copying or renaming an OPC DA client breaks its node filter when the client's name also appears inside its OPC item IDs. For example, a client "Line1" with the item "Plant.Line1.Speed" gets the item ID itself rewritten, so tags go missing. Names with characters such as '.', '(' or '+' can also match the wrong text. Only the client-name part of each key should change, so a copied or renamed client keeps all its tags.

Today the copy path and the rename path both rewrite names with Regex.Replace(key, oldName, newName). This covers the copy's FilterKey and NodeFilter, the renamed client's FilterKey and NodeFilter, and the OPCIdKey and dictionary key of each node value. Regex.Replace changes every occurrence, and it reads the old client name as a pattern. So "Line1/Plant.Line1.Speed" becomes "Line2/Plant.Line2.Speed", which points at an item ID that probably no longer matches the browsed node, and the tags drop out. I could fix this with Regex.Escape and an anchored pattern. A plain prefix check says what a key is more directly, though: either the client name alone, or "name/item". So I will add one small helper, Rekey. It checks whether key plus "/" starts with oldName plus "/", swaps only that leading segment, and returns any other key unchanged. Adding the slash also keeps "Line1" from matching "Line10". After that, System.Text.RegularExpressions is no longer needed.

Every call site has to switch together, or the keys and the nodevalues entries will drift apart. The dictionary Add still throws if the renamed key collides with an existing one. The test should name the client "Line1", browse it and create a filter, and then check for 6 tags. It should copy the client and expect "Line1_1/Plant.Line1.Speed" in the copy's filter with 6 tags. Finally it should rename the original to "Line2", edit its filter, and expect FilterKey "Line2" with all 6 tags kept.